The client's GetWorkingFolder page returns a user's working folder for whatever UserId is in the query, with or without a log-in. It should answer only for the user logged in to the calling browser's session. Without a session, it should send the caller to the login page, as Download does.

Today the client test calls GetWorkingFolder from a fresh Browser with no log-in and expects C:\work\client back. That is the behaviour I am removing. The page is about to read the session's UserId up front. With no session it lands on the login page, and when the query's UserId differs it returns before looking anything up. GetFileList and Upload get the same treatment. So this test has to change in step, or its folder assertions will start failing.

I keep the credential checks on the unauthenticated browser. I then assert that asking it for the folder gives a page containing name="LoginBtn". Next I reassign c to a logged-in session, probably what s.Open() gives for s.U. From there I ask for the folder of a second developer, created through Db.AddDeveloper with its own folder, and expect an empty answer. That developer must be real, so the empty result comes from the user check and not from an unknown id. The existing assertions then run on that session: by ProjectId, by project name, and empty for an unknown project. They show the owner still gets the folder.